The serial-port device map defines offsets for whole memory blocks and the tracker name, but individual settings have no named addresses. Examples are sleep mode, LED off, buzzer off, log interval, speedometer, SMS timezone and interval, vehicle type and the maintenance notice. Fixed-address tracker models need to read and write these single fields directly, without pulling a full block.

Right now the enum holds block-level offsets such as OFFSET_TRACKERNAME at 2825 and OFFSET_OBD at 4096. A Sync reads whole blocks, so the individual settings inside them are only reachable by indexing into a buffer. For fixed-address models I want to address one field at a time, so I'm adding named offsets to the same enum next to the block offsets. A separate table would split the memory map into two places. A doc comment will say these fields sit inside the blocks a Sync already covers, and that two- and four-byte values are little-endian. That keeps callers from assuming a byte order.

Some fields need care. OFFSET_VEHICLE_COEFFICIENT at 657 sits right before OFFSET_ENGINE_CHECK at 659, so it is probably two bytes. OFFSET_SMS_TIMEZONE at 776 and OFFSET_SMS_REPORT_TIMES at 778 fit the same pattern. OFFSET_MAINTENANCE at 4400 is a 96-byte block that lies inside the OBD area, so I document it as sitting above the OBD authorisation tables. The code that reads and writes these fields, probably in other files, still has to use the offsets. A test should check that a single-field read matches the same bytes taken from a block Sync, including little-endian decoding of the multi-byte values.